When I pick a reaction from the chat message reactions popup, the message's reaction does not update. The popup passes a chat reaction value, but the message's update command works with the post/comment reaction type. Choosing a reaction in chat should apply that same-named reaction to the message.

Right now OnReactionClicked hands the ChatMessageReactionTypeSdo from the popup straight to message.UpdateReactionCommand.Execute. That command probably expects a PostAndCommentReactionTypeSdo. If so, the chat enum value either gets ignored or fails the command's parameter check, and the reaction never changes. Afterwards the method calls _reactionsPopup.InitSelectedState so the highlight matches the message. That refresh has nothing new to show if the update did nothing.

The two enums appear to share member names, so I map by name. I use Enum.TryParse on reactionType.ToString() and pass the parsed PostAndCommentReactionTypeSdo to the command. Mapping by name avoids casting the underlying integer, which could pick the wrong reaction if the two enums number their members differently. If a chat reaction has no same-named post reaction, the parse fails and I skip the update, while the popup state is still refreshed. I still need to confirm that the member names match and that no other caller passes the chat type. A test should check that each chat reaction maps to the post reaction of the same name.